The potential-customer form still checks the actual-customer code against old CodeRangeCheck member names (DetailIsTrue, FalseActive, HIsFalse, NotExistInDataBase). Other forms across the solution now use one shared set of names. This form should match them so it builds and keeps showing the same validation messages.

Right now the validation switches on the result of txtCodeActuallyCustomer.CheckCode() and maps four outcomes to Persian error messages. Each one shows an error through cynevoControl.ErorInSystem and returns false: a code that has child headings, one that is inactive, one with no parent heading, and an invalid code. The case labels are DetailIsTrue, FalseActive, HIsFalse and NotExistInDataBase. That is one of many ad hoc spellings. Other forms used SarfasleGoz, IsHasChilde, ItemIsNotActive and so on. They are being moved onto the common names CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent, CodeIsNotRang and CodeIsRang.

I map each label by the meaning of its message. "Has child heading" becomes CodeIsHasChilde. "Inactive" becomes CodeIsInActive. "No parent heading" becomes CodeIsNotParrent. "Invalid" becomes CodeIsNotRang. The messages and the return values stay as they are. There is no explicit valid case here. I keep it that way, so any other result still falls through as before.

I should confirm that CheckCode() on this control returns the same CodeRangeCheck type the other files use. A test should pin down that each of the four results still gives its own message and returns false.